The popup state base classes, generic and non-generic, sit in the main application's own Core namespace, so popup states cannot be built on them outside that application. They should come from the shared MVC framework library so other front-end assemblies can reuse them.

Right now DiscountScreenState derives from Core.PopupState<bool>. The name is qualified relative to the enclosing namespace, so it ties every popup state in Brarovo.Front.Main.MVC.States to the main application's Core folder. I am moving PopupState and PopupState<T> into the shared framework. That makes Brarovo.Front.Common.Ui.MvcFramework the place they resolve from. I add that using and drop the Core. qualifier. I could keep a thin forwarding subclass in Core so the callers stay as they are. I would rather not have two parallel hierarchies, and I don't want the Core name left to resolve to a stale type. The behaviour of the popup should stay the same: the result is true only when the dialog closes with OK.

The same edit has to go through every popup state. That includes FrontStatusState, ErrorReportState, GroupModifierEditorState, GuestCountScreenState, GenericNumpadState and the EInvoice and payment popups. Some of those files probably no longer need Brarovo.Front.Main.Common once the base type moves, so I'll tidy those usings. Others may need a new using, such as Brarovo.Data, because of what the moved base class brings with it. I still need to check that no Core.PopupState reference is left anywhere in the project. Tests should pin down that DiscountScreenState still returns true on OK and false on any other close.